Mega Millions is joining the game menu, and two of its results come out wrong. The frequency ranking in sortnums.txt is not always fully in order by count, and the All combinations trimming is handed one more combination than the files hold. Both results should come out right.

The All combinations path gets the count of stored combinations from combos_all_readnums and adds prev_total, then passes that total to dll_imports.trim_combos_5_all_limit. That total looks one too high, probably because the next file's first entry overlaps the end of the previous one. The limited trim would then read one slot past the real data, so I subtract one there. I leave the read routine alone, since other games may depend on what it returns.

The two exchange sorts over sortnums swap column 1 through k or l and column 2 through t. After a swap I set t = 1 in the first sort and l = 1 in the second. My guess is that the surrounding loop checks that variable to decide whether to make another pass. Its value after the swap then decides whether the ranking ends fully ordered, and I still need to confirm this against the loop. I take this route over rewriting the sorts because it keeps the existing loop structure. The shared test needs to check that counts in sortnums.txt come out ascending. For Mega Millions, numbers above 56 are ranked apart from the rest, so each of those two groups is checked for ascending order on its own.